The two per-class equipment arrays in Character3DSelection are sized with a hard-coded 6. If an equipment class is added or removed, they silently fall out of step with the enum. I want their size to follow the number of equipment classes, so indexing by class can't go out of bounds or leave slots unused.

Right now equipmentsRequest and wantedEquipments are each allocated with a literal length of 6. The doc comment says they are indexed by (int)equipmentClass and must match the class count. Nothing enforces that, though. A new EquipmentClass value would index past the end and throw at runtime, and a removed one would leave a dead slot. The fix is to derive the length from the enum itself, using a terminating count member such as NUMCLASSES cast to int. That way both arrays grow or shrink with the enum automatically.

I prefer this to reading Enum.GetValues at runtime. It stays a simple field initializer, but it breaks if the enum ever gets explicit or non-contiguous values, because the count member only equals the class count when the values run contiguously from zero and it stays last. The enum probably needs that member added, and any switch or loop over EquipmentClass should be checked so it doesn't treat the count as a real class. A test should assert that both array lengths equal the number of real equipment classes.